Set_Appserver is part of the COM-visible bridge interface, and its two parameters are named valueA and valueB. Callers cannot tell which is the host:port and which is the service name without reading the wrapper's doc comments, and the values stored for reconnects are just as opaque. The parameters and stored fields should carry names that say what they hold.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper builds the endpoint as "net.tcp://" + first + "/" + second. Its XML docs already say the first is the server as host:port and the second is the service's name. The reconnect path reuses the stored fields to rebuild the channel before replaying the login, and nothing there says what they mean either. The cause is purely naming. I'll rename to server and serviceName everywhere: the Set_Appserver parameters, the stored fields (g_server, g_serviceName), the IAppServerBridge declaration and the ServiceWrapper constructor with its param docs. I'm not adding a typed endpoint object or a combined URI string, because that would change the COM signature. A rename keeps the order and types the same.

Positional COM callers are unaffected. Late-bound clients that pass arguments by name may see the new names, so that still needs a look. Behaviour must not change: the old channel is still aborted first, and the URI format stays the same. A test should check that Set_Appserver followed by a forced reconnect still targets net.tcp://server/serviceName.